The Casino Credits game lists still switch behaviour on the new free-credits game-launch feature toggle. The toggle should no longer decide how these game cells behave, so the lists act the same whichever way it is set and the toggle can be retired.

In the free-credits hub, each available game gets a LiveUpdatableGameViewModel built with itemPosition: -1 and allowGame set to the inverse of FeatureManager.IsCasinoNewGameLaunchFreeCreditsEnabled(). So whether a cell allows the game depends on a runtime toggle. The restricted-games list does something similar with showsDemoMode, and it also passes showFreeCreditsInfo: false. The LiveUpdatableGameViewModel constructor is being reworked at the same time: it drops these options and renames itemPosition to gameOrderTracking and activeGameCellPadding to padding. That means every caller has to move to the new names.

Here I keep -1 so ordering still comes from the rank computed on tap, passed now as gameOrderTracking. I drop the allowGame argument and trim the comment to match. Whatever the cell does now depends on the constructor's defaults, so I still need to check those defaults. I also need to check for any other callers that use the old parameter names. A test should build the hub with the toggle on and off and confirm the cells come out the same, with the Demo and Play events still hooked up.